Player stats lookups crash or return junk on ordinary inputs. An unknown player id still goes on to fetch stats for an empty nickname in the filtered stats endpoint, and the all-time one does the same. A player whose real name is a single word throws, and a three-part name loses its last part. A profile with no stat breakdown rows throws. All-time requests still send "alltime" dates to the individual stats page. A missing start or end date throws instead of being rejected. Each of these should give a clean null, an empty value or a zero instead of an exception.

Both id-based stats actions find the nickname by running a regex over the players list page and taking group 2. When the id is not on that page, the group is empty, and the code still calls ParseStats with an empty nickname. That builds nonsense URLs and probably fails further down. Get(int) already treats an empty nickname as "not found", so I'll do the same in both stats actions and return null when the nickname is empty. The filtered action already returns null for a negative id, so callers already handle null from it.

In the profile parsing, a non-empty realname is split on spaces and element 1 becomes secondname. That throws IndexOutOfRange for a one-word name and drops anything after the second word. I'll join every word after the first with single spaces. A one-word name then gives an empty second name and a three-part name keeps both trailing parts. The file already uses LINQ, so Skip is available. Doubled spaces would leave empty entries inside the joined result. I accept that, because it only keeps the page's own spacing.

The breakdown query calls SelectNodes on the summaryStatBreakdownRow divs and feeds the result into a LINQ query. HtmlAgilityPack returns null rather than an empty collection when nothing matches, so a page without those rows throws before any figure is read. Coalescing to an empty sequence gives an empty nodes array. Later reads of index 0 and 1 need to be guarded so the figures stay at their initial 0. I need to check that those reads really check the length before indexing. I'm leaving the odd "//" inner XPath alone, because the code below depends on its whole-page behaviour.

The individual stats link is rebuilt from scratch with startDate and endDate always in the query. For all time that sends startDate=alltime&endDate=alltime, while the summary URL built earlier leaves the dates out in that case. I could copy the all-time branching into a second string.Format, but then the two URLs would stay two copies that can drift apart. Deriving the individual link from the summary link by inserting "individual/" after "/stats/players/" keeps them in step. Replace touches every occurrence, and the summary URL should contain that segment only once. I need to confirm that `link` still holds the summary URL at that point.

CheckFilters calls ToLower on both dates, so a null date throws NullReferenceException. Returning false early matches how every other failed check ends up and lets the caller reject the request. Tests should pin down several cases. An unknown id returns null from both actions. A single-word real name gives an empty second name, and a three-word name gives "B C". A page without breakdown rows parses with zero figures. An all-time request builds an individual link with no dates. A null start or end date makes CheckFilters return false.